The `gravegoods report` command always replies "Wrote <path>", even when the report file could not be saved. Users are told it succeeded when nothing was written. The command should only say the report was written when it really was, and otherwise point the user to the log.

Right now LootReport.Write wraps the build and the save in a try/catch. On any exception it logs a warning, and it returns void. The command handler calls Write and then adds "Wrote {FilePath}" regardless, so a failed write looks like success in the console. The cause is that the failure never reaches the caller. I want the exception to stay contained. I don't want it thrown out to the command, because the catch-and-log behaviour is deliberate. So Write should return a bool: true after the write and its info log, false in the catch. The handler then picks between "Wrote {FilePath}" and "Could not write the report; see the log." The file header comment says errors "never reach the caller", and I need to reword it to mention the false result.

For the test, the existing report test should keep checking the success message and the file's heading. Then it should force a failure by deleting report.md and creating a directory at that path. The next WriteAllText will probably throw, and the output must end with the failure message. It also runs the command in lowercase, which exercises case handling a little.